Today, when the player is signed in to Game Center, every achievement re-sends a 100% report, both at start-up and when sign-in completes. This happens even for achievements the player never earned. Only achievements that were earned but have not yet been reported should be retried, so unearned ones are not wrongly granted.

Right now NoAchievement.Start calls ReportAchieved(100) whenever NoGameCenter.sInstance.IsAuthenticated() is true. The authentication callback also calls ReportAchieved(100) unconditionally after it stops listening. The comment says "try one more time to make sure", which was meant as a retry for a report that failed earlier. In practice it reports every achievement at 100% at sign-in. I'll gate both retry paths on mIsAchievedStat being true and mIsReportedStat being false. I'm not moving the check into ReportAchieved, because the normal threshold path probably calls that directly and must still work.

The test uses three achievements under the IPhonePlayer platform. "e" is earned but unreported, "r" is earned and reported, and "u" is unearned. After the first step there should be exactly one report, for e at 100%. Then u gets progress and Authenticate runs again, and the total should reach two. The GameOver test needs the platform set and the new log text, and it should check that nothing is reported before points are scored.